Merchant users can sign in to the portal but not to the public API, because their profile has nowhere to keep an API session. We need a user's API token, its expiry time and secret key kept on the user profile. The API must be able to find a user by token, tell whether it has expired, and sign users in and out.

Today the user profile data helper only reads and soft-deletes profiles. It has no way to record or look up an API session, and the profile type is getting ApiAuthToken, ApiAuthTokenExpireTime and SecureHashKey to match new columns. I'll add four small Dapper-style calls on DataAccess. GetUserProfileByApiAuthToken returns the profile by token, and GetSecureHashKeyByUserId reads the stored key. IsUserApiTokenExpired compares the expiry with a "now" the caller passes in, rather than the database clock, so the API's clock decides and tests can fix the time. A missing expiry goes through COALESCE to true, so a user who never signed in, or who was signed out, counts as expired. The comparison is strict less-than, so an expiry equal to now is not yet expired.

For sign-in and sign-out I'd rather have one update than two. UserApiLogin with only a userId sets the token and expiry to null, which signs the user out. The secret key uses COALESCE, so signing out or renewing without a new key keeps the existing one. Whether QueryFirst throws or returns a default when the token or user does not exist still needs a look, because callers probably have to handle an unknown token. Tests should cover these cases: a null expiry reads as expired, an expiry exactly equal to now does not, and signing out clears the token and expiry but keeps SecureHashKey.